The class model has no place for two kinds of class-level data, so code that needs them has nowhere to ask. First, nothing on a class answers what the fixed columns of every class table are (ALFA_INSTID, INSTGUID, REFSTR, MANDATEMASK, COMPANYID) or what value type each has. Callers that treat such a column like a property, or that must refuse a property with one of those names, have no single place to look. Second, a class cannot hold its own audit-table keys or its own settings for inherited properties. Both should live on the class.

Today the class holds its operations, keys, capabilities and reference. It has no notion of the columns that every class table carries beside its own properties. Code elsewhere, such as the database helpers that query REFSTR and INSTGUID, simply writes those names as literals. So there is no single answer to "is this column name intrinsic, and what type is it?". Whoever builds a column list, or checks a new property name against reserved ones, would have to keep a copy of that list by hand. I want one static source: a map from the five names to AlfaProperty objects with their value types. ALFA_INSTID, MANDATEMASK and COMPANYID are Integer, while INSTGUID and REFSTR are String. All five are built with the same false flag in the constructor. A lookup returns the property, or null for anything else.

The map has to be case-insensitive, because column names come back from databases in any case. So I use StringComparer.OrdinalIgnoreCase rather than normalising the input. A null or empty name should return null without going near the dictionary, since TryGetValue would throw on null. I build the map once in a static initializer, because the set never changes. A public static method keeps it readable-only from outside. I keep the dictionary private so nobody can add to it. The AlfaProperty instances are shared, though, and callers should probably treat them as read-only; that is worth a look.

Alongside this, the class needs two collections it cannot hold today. One is the audit keys the class defines for its audit table; the system keys stay with DBAuditManager. The other is the per-class settings for inherited properties. I mirror the existing Reference property pattern: fields start with empty arrays, and setters replace null with a fresh empty array, so readers never null-check. For the local settings I add a get-or-create helper. It looks the name up through AlfaPropertyLocalSettingsArray.Find, which matches case-insensitively. If nothing is found, it creates an entry and appends it. This means a second call with a different letter case returns the same entry instead of adding a duplicate. The serialization of classes (xml and database) probably needs to read and write both collections, and the loaders should be checked for that.

Tests should pin down several things. Each of the five names in mixed case gives the expected value type. Null, empty and ordinary property names give null. Assigning null to AuditKeys or PropertyLocalSettings leaves an empty, non-null array. Calling the get-or-create helper twice with differing case yields the same object and leaves exactly one entry.